A bracketed group whose last comparison has an arithmetic right side, such as "([Amount] eq Price + 1) or [Status] eq 'A'", does not compile and evaluate correctly. The group's closing bracket should end the arithmetic and close the group, so the following "or" clause is applied.

When the value after an operator is read as arithmetic text, the scanner in FilterParser walks forward from startAt. It tracks lastOpenCharacter, closedBracket and closeBracketIndex, but it never treats OpeningBracket or ClosingBracket as part of that walk. So in "Price + 1)" the closing bracket is probably swallowed into the arithmetic text, and the enclosing group never sees its close. I can't simply stop at the first ClosingBracket, because arithmetic can hold its own brackets, as in "(Price + 1) * 2", and those must stay inside the expression.

So I'll count depth: each OpeningBracket raises it, and each ClosingBracket met above depth zero lowers it. A ClosingBracket met at depth zero belongs to the outer group. There I set closedBracket and closeBracketIndex, clear lastOpenCharacter and break, which is how the loop already records a close elsewhere. String literals are still left to ParseValue. The test should check that the grouped arithmetic compares correctly (Amount 11 against Price 10 matches, 10 does not) and that the trailing "or" clause still parses.